The car controller still leans on the old Assets.Scripts.GameObjects namespace, on the collision delegate nested in CarCollisionBehavior, and on a "SlowDown" collision type. The collidable props and the new game scene no longer fit that. It should build against the current collision types so obstacle and zombie hits work as before.

Today the controller's OnCollided event is typed as CarCollisionBehavior.Collided. It imports Assets.Scripts.GameObjects only to reach that type and CollideableProp. In its collision handler it checks CollisionTypeEnum.SlowDown or Zombie before calling _drivingBehavior.HitObstacle(3f), and it posts EventEnum.HitObstacle only for SlowDown. The collision types are probably reorganised elsewhere. The plain obstacle case is named Obstacle now, the delegate is no longer nested in CarCollisionBehavior, and CollideableProp no longer needs the GameObjects import. So this file has to follow: the event takes the standalone Collided type, and both checks compare against Obstacle.

I keep the behaviour exactly as it is. Obstacles and zombies both call HitObstacle(3f), and only obstacles post HitObstacle. A zombie hit must not start posting the obstacle event. PlaySceneController subscribes to OnCollided through ICarController, so the interface's event type probably has to match. Other files that import the old namespace, such as PrizeListCamera, need the same clean-up. A test should pin down the following: an Obstacle hit slows the car and posts HitObstacle once, a Zombie hit only slows it, and subscribers to OnCollided still receive the collision.